The poller leaks WMI resources. Each time it checks whether a process is running, reads a service's state or measures a drive's free space, it creates a WMI searcher and a result collection and never releases them. In a poller that runs these checks over and over for a long time, those unreleased objects pile up. The fix should release them at the end of every check, including checks that end in an exception. The results and the exceptions callers see must not change: running or not running, service not found, drive letter not found, unable to poll.

Three polling paths in this class each build a ManagementObjectSearcher for a WQL query and call Get() to obtain a ManagementObjectCollection. The process check inspects queryCollection.Count and sets processStatus to false when it is zero and true otherwise. The service check throws ServiceNotFoundException on an empty result. Otherwise it reads "State" from the first item and treats only the exact string "Running" as running. The drive check throws DriveLetterNotFoundException on an empty result and UnableToPollException on a null one. Otherwise it computes free space as a percentage of Size from the first item. In none of the three is the searcher or the collection ever disposed.

Both types are disposable and sit on top of COM/WMI objects. Leaving them to the finalizer means their release depends on garbage collection timing. A long-running poller that repeats these queries can therefore hold many of them at once. The fix is to dispose both objects deterministically in each method.

The process check is simple, because the searcher and the collection are created and used in one place inside its try. I can wrap both in using statements around the Count test. The existing catch still turns failures into the same exception as before.

The service and drive methods are shaped differently. searcher and queryCollection are declared first and assigned inside a try whose catch rethrows as UnableToPollException, and they are used only after that try. Declaring them with using where they are created would force me to restructure that catch. Instead, I add using (searcher) and using (queryCollection) after the first try and move the existing logic inside. A using on a null reference is legal and simply skips Dispose, which matters for the drive method: it explicitly allows queryCollection to be null and then throws UnableToPollException. Every throw inside the using blocks still runs Dispose as the exception leaves the block, so the early-exit paths are covered. These are the not-found exceptions, the drive method's UnableToPollException on a null collection, and the wrapped UnableToPollException from the foreach.

Some edge cases need care. The break after the first item in both foreach loops stays, so only the first service or disk is read. The individual ManagementObject items yielded by the loops are not disposed separately, and that probably deserves a later look. The null-versus-empty ordering in the drive method must be kept exactly: the empty check comes first and is guarded by a null test, and the separate null check follows it. Other parts of the project are closing readers and XML readers on early-return and finally paths in the same spirit. They are independent of this class, so nothing here has to change to match them.

WMI is hard to exercise in unit tests, so a test should mostly pin down that behaviour is unchanged. A process query with zero results yields false and one with any results yields true. An empty service result raises ServiceNotFoundException rather than UnableToPollException. A first service in a state other than "Running", such as "Start Pending", yields false. An empty drive result raises DriveLetterNotFoundException, a null Size or FreeSpace surfaces as UnableToPollException, and 25 GB free of 100 GB gives 25.